Server-side filters are supposed to restrict what a client can see. When a client sends its own top-level "or" filter group, though, the server filters get joined into that "or" and widen the results instead of narrowing them. Server filter values are also mishandled: a non-string value in a string field's include or exclude list turns into a null member, and a date given as text, such as "2020-03-10", throws instead of matching. Server filters should always narrow the client's filter, and text dates and non-string values should be accepted as written.

Right now AddServerFilters takes the client filter by ref and builds a new "and" group only when that filter is null. In every other case it appends the converted server filters to the caller's group as it stands. If that group's Type is "or", each server filter becomes one more alternative. A row can then pass on the client's condition alone, or on the server filter alone, which is the opposite of a restriction. A request with Year 2020 or City Boston under a server filter of Country USA could therefore return rows from outside the USA.

The fix I want is to treat an "or" group the same way as a missing filter: create a new "and" group and put the client's "or" group inside it as its single member, then append the server filters after it. I could instead flip the group's Type to "and", but that would change what the client asked for. Pushing the server filters into each branch of the "or" would be heavier and would depend on how nested groups look. Wrapping leaves the client's logic untouched, and it also means the caller's "or" object is no longer changed. A non-null "and" group is still appended to in place, so the comments in GetMembers and GetAggregatedData need to say exactly that. In GetAggregatedData the write-back to query.Filter now also matters when the new group wraps an "or".

The value conversion has two faults. The string branches use `it as string`, which turns a number into a null member without any error. I'll use `it?.ToString()`, so a non-string value keeps its text and a real null stays null. The DateTime branches use a direct cast, which works only for a boxed DateTime, while the double branch next to them already converts. Using System.Convert.ToDateTime makes string dates work and still lets real DateTime values through. Convert.ToDateTime parses with the current culture. It also turns null into DateTime.MinValue, so I need to check that nulls are caught by the earlier branch that adds a member and continues before they reach this call. ISO-style strings should parse reliably.

The tests should check three things. An "or" client filter combined with a Country USA server filter must return only the US cities, here Boston and NYC. A DateType server filter with Include set to "2020-03-10" must match the row on that date. A non-string include value must still produce a member with the value's text.